Two problems in the exam form. First, when a candidate clicks a different operation question tile, the collect menu updates its label for that question, but collecting acts on a different question. Second, in a mock exam, if the candidate presses Cancel on the confirmation when time runs out, the form never asks to submit again. The menu should act on the question shown, and after a Cancel at zero the next tick should ask again.

In ucOperation1_QuestionChanged the form updates demoFileMenuItem.Enabled and the collectMenuItem text from e.Question, but it leaves CurrentQuestion alone. The menu handlers probably act on CurrentQuestion, so the label follows the clicked tile while the action still targets the question that was current before. The fix is to set CurrentQuestion = e.Question in that handler. Then the label and the action rely on the same question. In the Virtual-mode timer tick, the code subtracts one second on every tick and starts submission only when TotalSeconds == 0. After a Cancel at zero, if ticks continue, the next tick moves the time below zero and the equality never holds again. I could loosen the check to <= 0, but then the displayed time would go negative. I prefer to decrement only while the time is above zero, so it stays at zero and each later tick asks again. I still need to check where tmrTimer is restarted after the Cancel, because it is stopped at zero.

The tests should pin down both paths. For the menu, I set up two operation questions, open GeneralExamForm, click the second tile through OnClick, and invoke _collectMenuItem_Click. Then I assert that CurrentQuestion is the second question and that it is Collected. For the mock exam, I queue a commit on FrmProcess answered with Cancel, then a second commit answered with Yes. This shows the prompt returns after a Cancel and that grading still completes.